The English locale still shows placeholder text in places. Some strings are designer leftovers such as "Label 23", "Page 1" or "Label 30 tip", and some messages, titles or tips just spell out their own id. Users should see real wording everywhere. I want this caught automatically so such leftovers cannot slip back into the English strings unnoticed.

The English strings are `String` elements in the embedded `Recar2.Parts.Locale(en-US).xml` resource, in the same assembly as `BaseSetupForm`. Each has an `Id`, and its parent element has an `Id` too. Nothing checks their values. A control whose text was never replaced keeps a designer name like "%label23%", and a stub message tends to read as its id split into words. Neither is a missing key, so lookups succeed and the leftovers stay hidden. I'll add a test that loads the resource with `XDocument` and reports offenders as `parentId.stringId`, so a failure points straight at the entries to fix. Any current offenders probably need real wording in the same change. The path-validation test next door checks the related case where a missing message comes back as its id.

Ids are camelCase and values are spaced and punctuated, so a plain equality check would miss everything. I'll reduce both sides to lowercase words: split at case changes and letter-to-digit boundaries, then collapse everything that is not alphanumeric into single spaces. A blanket "value equals id" rule would wrongly flag honest strings such as a "Cancel" button. So the test flags two cases. The first is a value containing a digit that the id ends with, which catches designer names. The second is a value equal to its id when the id ends in message, text, title, caption, tip, description or hint, or starts with tip or msg. Empty values are skipped. A genuine numbered label could still trip the digit rule, and I'll live with that.